PrefabComponentPool spells its prefab field and constructor parameter as "oryginal", a misspelling of "original". It reads badly, is awkward to search for, and stands out in code reviews. The identifiers should use the correct English spelling while behaviour stays exactly the same.

PrefabComponentPool<T> keeps the prefab it clones in a private field named oryginal. The constructor takes a parameter with the same name and assigns it through this.oryginal. The creation method instantiates oryginal, parents the new object under root, deactivates it, and names it from oryginal.name plus CreatedCount before returning GetComponent<T>(). Nothing is broken functionally; the name is just misspelled. I rename both the field and the constructor parameter to original and update every use inside the class.

The field is private, so nothing outside the class can reach it. The parameter name only matters to callers that pass it as a named argument, such as oryginal: someObject. Other files are not changing, so I still need to search the project for that kind of call. Positional callers are unaffected. Instance naming, parenting and activation stay the same. No new test is needed beyond making sure the project still compiles and pooled objects keep the "<prefab name>_N" naming.